The viewer's interaction interface `zLiZ` declares its methods in terms of two types with opaque names. One is the base component type used by text selection, wrap lookup, wrap updates and input-component focus. The other is the small whole-unit point type passed to the mouse handlers. Anyone reading or implementing this interface has to look up what those names mean before a signature makes sense. The base component type and the integer point type should carry descriptive names wherever the interface and its callers use them. Behaviour should stay exactly as it is.

Today `zLiZ` takes a `z9lZ` in `GetTextSelection`, `SetTextSelection`, `FindWrappingCompFromOZCComp`, `UpdateWrap`, `ICSetFocus` and `ICKillFocus`. It takes a `zGnZ` as the point argument in `OnLButtonDown`, `OnLButtonUp`, `OnLButtonDblClk`, `OnMouseDrag`, `OnMouseMove`, `OnRButtonDown` and `OnRButtonUp`. The point class is tiny: two public ints `xT3Q` and `xU3Q`, a default constructor, an (x, y) constructor, a copy constructor and one built from a `System.Windows.Point` by truncation. Its doc comment already calls it a point in whole units. `z9lZ` is plainly the base component: the method names and a parameter called `pComp` in `FindWrappingCompFromOZCComp` suggest it, and `EXPORT_PDF` is read off it as a static constant. Neither name tells a reader any of this.

I'll rename the classes themselves, `zGnZ` to `IntPoint` and `z9lZ` to `OZCBaseComponent`. Adding wrapper or alias types instead would leave two names for one thing. Each method signature in the interface keeps its name, parameter order and other parameter types. The `ModifierKeys` flags, `zzBZ` graphics argument, click count and the int `type` and `start`/`len` arguments all stay untouched. The members `xT3Q` and `xU3Q` stay as they are too. Renaming the fields would reach into every arithmetic use and widen the job well past a type rename. I'm also not touching `zUmZ` in `UpdateIC`, or `zVmZ`, in this pass.

A rename like this compiles only if every reference moves at once. That includes the implementing class `zGiZ`, which has fields such as `pressPoint` and `selectedComp` and `OZList<...>` loops over components. It also includes the view class, with `translatePoint`, `MoveComponent`, `PanelPoint` and the `OnICSetFocus`/`OnICKillFocus` forwarders, and the PDF exporter that uses `OZList<zGnZ>` pages and `z9lZ.EXPORT_PDF`. The string helper `zYuZ` used in `zGiZ` gets the same treatment, becoming `JavaStringMethods`. Generic arguments, casts, static member access and `new` expressions are the spots a search can miss. The compiler will catch those, but reflection or anything that serialises type names by string would not. That still needs a look.

Nothing behavioural should change, so the test is mostly the build plus existing behaviour. Mouse handling should still map panel coordinates through `translatePoint` to the same page position. Focus and wrap updates on input components should still reach the event handler. PDF export should still pick the same valid pages and split file names keyed on the export constant.